When the program sets the search box's choice to a brand key, the box can show the wrong brand. If another brand of the same supplier has a code equal to that key (for example a brand named "977"), that brand may win over the one whose key is 977. A key given by the program must always select the brand with that key.

Today the Choix setter passes the value to Resoudre, which looks the text up the way a typed entry would. A key set by the program is therefore treated as typed text and can resolve to whichever line's code or label matches it. The list dialog has the same problem: it calls Valider with the selected line's key, so that key is re-resolved as text. I will add a ResoudreCle that first reads the line whose key, cast to text, equals the trimmed value. It falls back to Resoudre only when no key matches, so older callers that pass a code still work. I will use it in the Choix setter. Valider gets an optional line argument so the dialog passes the chosen row directly and nothing is looked up again.

For the test, I add brand 979 named '977' and link it to supplier 9. Setting Choix to "977" must then display "Alpha". The existing typed-text assertions stay as they are.